The firmware update request names the download host in a form the device may not accept: the IPv4 address probably ends up inside a nested child element instead of being the address element's own text. The address should be sent as plain simple content so the device can start the download.

The test for `start_firmware_update` finds the first descendant named `ipv4_address` and compares its `Value` to "127.0.0.2". `XElement.Value` joins the text of all descendants, so this passes whether the address is the element's own text or sits inside another element beneath it. The request builder probably nests the address this way, for example by serializing a host structure whose inner element carries the text. The test cannot tell the two shapes apart, which is how the problem got past it. I will change the request builder so `ipv4_address` holds the address directly as text, with no wrapper or child element.

I need to check the other places that build that host element so they match. Port, path, master file name and protocol are outside this issue, and their checks stay the same. The test should pin both things in one assertion: `HasElements` is false, and `Value` equals "127.0.0.2". A tuple comparison does this, so a failure shows both parts. I take the first `ipv4_address` in document order. With the fix in place it is the only one, so that choice is fine.